When a street or sidewalk is located so that it crosses an existing street or sidewalk, the proposed surface is graded as though the crossing were not there. The new component's form and placements ignore the other one, and no curb returns are made at the crossing. Curb returns appear only after the user runs Modify on the component. Locating across one of its kind should grade the crossing right away, the same way Modify grades it, curb returns and radius prompt included. That way the surface is correct straight after placement.

At present, locating a street or sidewalk builds the loft form (and an additional loft form), places the family instances and fills TopoPointList and CrownPointList. From those it collects the grade points. Nothing in this path looks for crossings with other site components. Modify, by contrast, works out the intersection stations and rebuilds the surface with them, so the two paths disagree. I want locating to reuse that same crossing logic rather than copy it. Once the initial placement is done, I gather every site component with FindAllSiteComponents. I find the wrapper whose first existing instance is one of the instances just placed, then call SetupAllIntersectionStationsForSelectedSiteComponent with find set to true, just as Modify does.

If the located component has left intersection stations, the first grading is wrong. I delete the two loft DirectShapes by their IDs and the placed instances. I reset TopoPointList from the proposed surface's vertices, clear CrownPointList, and call RebuildProposedTopographySurface with a copy of the instance leg and the component's left, center and right stations and intersection containers. A failed rebuild returns false, as the earlier failure paths do. If there are no stations, or no matching component is found, the first grading stands. The check only runs for Street and Sidewalk locate types when some instances were placed.

Other places need work too. The station search in the intersection helper builds its boundary legs when they are still null, rather than only on index 0, because pairs can be skipped. It also needs to work out whether the first crossing is a four-way start, from the current leg start's offset from the other leg against half the other's width. Modify also finds the grade and elevation points again before it sets up the containers. A test should place a street across another on a sloped base surface. It should drive the Change Radius dialog and check that the proposed points include curb returns. It should also check that placing away from any crossing leaves the result unchanged.